Several stage-scene tests fail or are brittle against how the app behaves now, and they should be brought back in line. The current dance clip can be further along than the test allows. Going back to the dressing room takes longer to settle than the test waits. The outfit check only works for one character model. The share flow needs the message panel opened before typing. The camera-remount and song-stop tests check their steps in an order that doesn't match real use. The tests should describe actual behaviour so they pass reliably for any dressed character.

The stage tests drive the scene through typed commands and then assert on its state. Several assertions assume things the scene doesn't guarantee. The dance check expects the "Shufflin" clip's time to lie between 2 and 2.5 seconds, and at speed 0.8 that band is too tight to hold. The back-to-dressing-room test waits only one second after "click btnBack". It then finds the outfits through a literal "CharacterBlondieFBX/Character/Outfits/..." path under the character's transform. The share test types into txtMessage without first selecting the message option.

The back-navigation wait is the clearest case. The new dressing-room tests show that the room's GUI container stays disabled for a moment after the scene loads and only comes on after roughly 0.6 seconds. One second after btnBack is therefore probably too close to the transition to count on, so I'll wait 2.5 seconds. The outfit lookup has a different weakness: it hardcodes one model's child name. The newer tests go through c.characterFBX and then "Character/..." for every part lookup. I'll do the same, find the Outfits transform once, and check Outfit0002 active and Outfit0001 inactive under it. That keeps the test valid whichever character type Ann ends up as.

For the dance timing I could try to compute the exact expected time from the start offset and speed. Frame stepping makes that fragile, though, and the test's real point is that the clip is enabled and running at 0.8 on both the dancer and its reflection. Widening the upper bound to 3 seconds keeps a meaningful sanity range without tying it to frame granularity. For sharing, the message field probably isn't reachable until btnSelectMessage is clicked. I'll add that click to the Stage setup instead of reaching into the field directly, so the test follows the user's path.

The camera-remount test ends with a sequence whose order looks wrong. The remount to m[0] with explicit zeros and its fov-60 assertion sits before the m[0]-to-m[2] remount that expects 40. After that, ResetTargetCycle and a self-remount run on m[2]. I'll reorder it into one chain: m[2] hands to m[0], m[0] to m[2] with fov 40, then m[2] to m[1] with explicit zeros giving fov 60. It finishes with m[1] resetting its target cycle and remounting to itself, looking at CameraFocus[0]. That way each hand-off starts from the mount that currently holds the camera, and the reset check runs on the mount that was last given the camera. Whether the old order actually relied on stale state still needs a look in the mount code.

The song-stop test plays, fades over one second, checks the midpoint, and only then does an immediate StopSong(0). I'll move the immediate stop to the front: play, stop at once, and assert the song isn't playing and the volume is back to 1. Then replay and run the fade. The fade check is still that after 0.5 seconds the song plays at a volume between 0.3 and 0.7, and after another second it has stopped with the volume restored to 1. Checking the instant stop first means the fade coroutine can't leak into it. Each path then starts from a fresh PlaySong.

Other test files are coming in alongside this, for the dressing room, photos and start-up. I should confirm the helpers I rely on, such as characterFBX and the delayed room display, behave as those tests assume. Otherwise the edits stay inside these tests. The tests should pin down that back-navigation keeps the same dancers with their outfits intact under the main pivot. They should also check that a fade stop and an instant stop both leave the song stopped at full volume, and that the camera follows the focus of whichever mount it was handed to last.